Disconnecting Wi-Fi on Linux currently deletes the NetworkManager profile of any matching active connection, including profiles the user created themselves. Disconnect should only deactivate such user profiles and leave them in place. Only profiles the app installed should be removed.

Right now DisconnectViaDbus loops over active connections and skips any whose Id is not in candidates. For a match, it first reads the settings path through GetActiveConnectionSettingsPathAsync, because NM tears down Connection.Active on deactivation. It then calls DeactivateConnectionAsync. If IsManagedProfileName says the profile is ours, RemoveManagedProfile handles it by name. Otherwise, if the captured path is non-empty, the code calls DeleteConnectionProfileAsync with it. That last step destroys a user's saved network, password included, just because the app asked to disconnect. That is the bug.

I'll keep deactivation and the managed-profile removal exactly as they are. For the non-managed case I'll log through Logger.Info with the "[WIFI]" tag and break, which leaves the profile alone. Once nothing is deleted, the settings-path lookup has no purpose, so I'll drop it. That also removes the D-Bus race it was there to work around. I'll update the comment to match. DeleteConnectionProfileAsync may now have no callers; that still needs a look. A test should check that a non-managed match is deactivated but never deleted, and that a managed one still goes through RemoveManagedProfile.